When the bundled package version is older in its minor part but has a larger last part, it wrongly replaces the installed copy. For example, bundled 1.0.5 overwrites installed 1.1.0. Re-extraction should happen only for a genuinely newer bundled version, so newer installed content is not downgraded.

Right now the version check sets needExtracted in three cases. The first is when the main part differs. The second is when the bundled minor part is greater. The third is when the bundled last part is greater, and that clause does not look at the minor parts at all. So bundled 1.0.5 against installed 1.1.0 passes on 5 > 0 and extracts, even though the installed copy is newer. The fix is to require equal minor parts before the last part decides: the last-part comparison only applies when the minor parts tie. I considered folding the versions into a single number or using System.Version, but that would change how the main-part rule behaves. That rule deliberately extracts whenever the main part differs in either direction, so I keep it as it is. I also update the comment with the 1.0.5 vs 1.1.0 example.

Tests should cover these cases:
- 1.2.0 vs 1.1.5 extracts.
- 1.2.0 vs 1.2.3 keeps the installed copy.
- 1.0.5 vs 1.1.0 keeps the installed copy.
- 1.1.6 vs 1.1.5 extracts.
- 2.0.0 vs 3.0.0 extracts, because the main part differs.
- Equal versions do not extract.

Convert.ToInt32 still assumes numeric parts, and I'm not changing that. It is also probably worth checking how the last parts are filled in when a version string has fewer than three parts.